Several local names in the Cancer Beam sound synthesis code do not match what they hold. In the breath synth, the filter for the exhale phase is called `breath`, although the comment beside it says each phase has its own filter. The one-time guard for the second batch of clips is a bare `extra2`, which reads like a clip and not a flag. In the inhale branch of another synth, the noise and tone parts are called `bony` and `ds2`. Rename these so the code reads as what it does, with no change to the generated audio or to when clips load.

In the breath synth, `low` and `breath` are declared together as two `Filt` instances. The comment above them says each phase has its own filter state so the exhale does not inherit the inhale's memory. Only the exhale branch, from 1.4 s on, reads the second filter through `breath.Low(raw, 0.06f)`. Calling that filter `breath` blurs the point of the comment, because both phases are breath. Naming it `exhale` makes the per-phase split obvious. The `Filt` objects and the 0.06 coefficient stay as they are.

`LoadExtra2` guards itself with a static `extra2` bool. It returns early if the bool is set, and it sets the bool before building anything so that a failure part way through is never retried. The bool sits right next to a long declaration of static `AudioClip` fields, so `extra2` looks like a sibling of them. I'll call it `extra2Loaded` to match what it records. This is a private static, so probably only this method refers to it, but I'll search the file to make sure no other reader of the flag is missed. The order of set-then-build stays the same, so the no-retry behaviour holds.

In the two-part inhale branch, the filtered noise `f4.Low(noise, 0.15f) * 1.6f` is called `bony` and the sine from `o4` is called `ds2`. Neither name says anything to a reader. `air` and `tone` describe them: one is the breathy noise layer and the other is the pitched part that sweeps with `phase` and jumps by 60 Hz after 0.4 s. The sum, the envelope `Mathf.Sin(Mathf.Clamp01(phase) * Mathf.PI)` and the 0.8 gain stay the same. A local `air` in this lambda does not clash with the `air` in the breath synth, because they are in separate scopes.

Matching renames are happening in neighbouring files of the same namespace, such as `c`, `ph` and `beatFast`. I'm keeping this file to pure renames so that the output is bit-identical. A useful check is to generate the affected clips before and after the renames, compare the sample arrays and expect them to be equal. Calling `LoadExtra2` twice should still build the clips only once.